The scene builders each carry their own copy of the alert dialog setup, and the copies have drifted. The voice pop-up alerts, for example, get OK and Cancel buttons with no captions. Every builder should produce the same alert, with labelled buttons, from one shared definition.

MainScene builds its alert in a private static Alert method. It adds an AlertDialog with a CanvasGroup set to ignoreParentGroups, a Message text, and OK and Cancel buttons made through its own captioned Button helper, then deactivates the whole thing. VoicePopUps has its own private Alert. It relies on Ignoring and leaves the buttons without text. The same kind of duplication exists for event trigger entries and for bare 3D transforms.

I am moving the alert into Prefab as a public Alert that keeps MainScene's behaviour. Since Prefab builds its buttons without captions, I add a "Text" child to each button for the OK and Cancel captions. Then I delete MainScene's copy. Its remaining calls should probably resolve to the Prefab version, the same way Trigger and Part already resolve unqualified, but I still need to check that. I switch VoicePopUps over to Prefab.Alert as well.

I also need to confirm that the caption layout matches what MainScene's Button helper used to produce. A test should check several things for both builders:
- the alert starts inactive
- its CanvasGroup ignores parent groups
- label, okay and cancel are wired
- the buttons read "OK" and "Cancel"